The English number parser stores everything in 32-bit integers, so spoken numbers above about two billion, such as "five billion" or "three trillion", overflow and come back wrong. It should parse these large numbers correctly and report the full value.

The parser keeps its running state in `total`, `subtotal` and the multiplier `mx`, all typed as int. `EnglishNumberResult` stores the parsed number in an int field exposed through `Value`. Once a phrase multiplies past the int range, for example a billion-scale or trillion-scale amount, the arithmetic wraps silently. The result looks valid but carries a garbage value. I am widening the accumulators, the backing field and the `Value` property to long. Range checks or checked arithmetic would only turn the wrong answer into an error, and these magnitudes are ordinary in speech, so a wider type is the better fix. Long itself can still overflow on absurdly large phrases, but that is far beyond normal use.

Changing `Value` to long breaks callers that expect int. The ordinal recognizer passes `result.Value` into `OrdinalEntity`, so it needs an explicit cast to int there. Ordinals that large are not realistic. Other consumers of `Value` probably need a look too. Tests should check phrases just above the old int limit and in the billions and trillions, and confirm that small numbers and ordinals are unchanged.